Two data-access helpers misbehave. The lookup for a variable message sign's Guid crashes when it is called without a "from" or "to" value. The "latest measure value" queries return an arbitrary row instead of the most recent reading before the reference time, so callers can see stale or random values. The sign lookup should work when either bound is missing, and the measure lookups should reliably return the newest value before the cutoff.

In the VariableMessageSigns routine, the parameters "@from" and "@to" are added unconditionally, using from.Length and to.Length as the size. When either string is null this throws before any query runs. The init query, SELECT Guid FROM VariableMessageSigns WHERE VariableMessageSignID = @ObjectID, uses only @ObjectID, so I can add each string parameter only when it is non-null. That is simpler than passing DBNull with a made-up length. The rest of that routine probably uses @from and @to in a later query, so I still need to check that no SQL further on depends on them when they are null. If it does, that query would fail with an undeclared-variable error instead of the current null reference.

In the measure-value helper, both branches run SELECT TOP 1 ... WHERE ID_ARC = @ArcID AND date < some cutoff with no ORDER BY. SQL Server then returns whichever row the plan yields first, which is not necessarily the latest. Adding ORDER BY date DESC makes TOP 1 the newest row before GETDATE() or before the supplied date string. I am leaving the rest of those queries as they are, including the hardcoded D_HIS_ARC_PSSN_5 table in the second branch and the string-concatenated date. A test should do two things. First, call the sign lookup with a null from and a null to and confirm the Guid comes back. Second, seed several rows for one ArcID and check that the value returned is the latest one before the cutoff.